When the Power2 bird spawns, it often faces the wrong way. It should face the token it flies toward, flipped on x when it starts to the left of the token. Today its facing ignores the spawn point that is actually chosen, so it sometimes flies backwards.

Right now the flip check runs before the spawn point is picked. It compares `_position.x` with the token's x and sets `localScale` to 1 or -1 on x. Only after that does the code roll `_valorX` and `_valorY` and move the bird to them. The orientation therefore follows `_position`, which is not where the bird appears, because the real start is the randomly chosen `_valorX`. About half the time the bird ends up facing away from the token during the LeanTween flight.

The simplest fix is to move the existing flip block after the position assignment and compare `gameObject.transform.position.x` with the token's x. That keeps the same `>=` rule, which gives normal scale when the bird is at or to the right of the token. I could have compared `_valorX` directly, but reading the transform keeps the check tied to where the bird really is. Whether `_position` is still needed elsewhere needs a look. A test should spawn the bird on each side and check that the sign of scale.x is -1 left of the token and 1 at or right of it.